The HTML export writes item text straight into each page. A subject or field value such as "Q1 <script> plan" turns into live markup rather than showing as written. Attachment names are also used as given. A name like "..\..\x.txt" can place the file outside the item's own attachment folder, especially on Mono, where the backslash acts as a path separator. Every item kind (mail, contact, appointment, task, journal, note) should show its text literally, and should keep each attachment inside that item's folder under the export destination.

Each HTML writer puts the subject into the h1 heading without change, and AppendProperty puts p_item into the table cell without change. Any angle brackets or ampersands in item data therefore become part of the page structure. For attachments, the writer joins the destination folder, DestinationFileNameWithoutExtension and the attachment's FileName with backslashes. Only after that does it pass the whole string through RemoveInvalidCharsFromFilePath. That step has to keep separators, so any ".." or backslash that comes from the item name or the attachment name survives. The file-name sanitiser loops over Path.GetInvalidFileNameChars, but Mono does not list the backslash there, even though MONO_IOMAP treats it as a separator.

For the text, I'll use WebUtility.HtmlEncode on the subject heading and in AppendProperty, because every field flows through those two places. For the paths, I'll send the two untrusted segments through RemoveInvalidCharsFromFileName before joining them. I'll also make that function replace the backslash explicitly. Then "..\..\x.txt" becomes a single harmless name inside the item folder. I could strip directories with Path.GetFileName instead, but that would keep the ".." parts on Mono and would throw away the rest of the name. Reusing the existing sanitiser fits the code that is already there. The mail, contact and note writers look nearly identical, and the other kinds probably repeat the same pattern, so I need to check each one.

For the test, I'll build one item of each of the six kinds through a shared helper. Each gets the subject "Q1 <script> plan" followed by its kind's type name and an attachment named "..\..\x.txt", and each is written through the loader. The test should check that six items were exported, that every page contains the encoded subject and no raw "<script>", and that every file on disk sits under the Box.nsf/Inbox folder of the output.